The NCIIC tests wipe the entire nciic_response and applicant_nciic tables before every run. That destroys rows that other tests or fixtures depend on. The cache assertion also reads only the first row, which hides duplicates. Cleanup should touch only this test's data, and the check should require exactly one cached match.

The constructor of NciicTests runs an unconditional delete on both nciic_response and applicant_nciic. Any other test sharing the database loses its rows, and order-dependent failures can follow. This test's own data is recognisable by pattern. ID card numbers start with 1101011990010100, and application numbers use the NC- prefix, such as NC-1. So I'll narrow each delete with a LIKE on those keys instead of truncating everything. I still need to check that the id_card_no column and the NC- prefix really cover every row the test inserts, or leftovers will skew later runs.

The cache assertion currently indexes NCIICResponse[0] and compares NAME to "李四". That passes even when stale duplicates match the where clause, and once cleanup is scoped, stale rows become more plausible. I'll cast the rows to NCIIC_RESPONSERow and wrap them in Assert.Single. The test then pins down that exactly one cached row matches both id and name, and that its NAME is "李四". The applicant count check for NC-1 stays as it is.